The method that loads a DataTable from a SQL file over OleDb leaves its database connection and data reader open once it returns, and also when an exception occurs. Under repeated report requests this can leak connections and exhaust the pool or hold locks on the data source. The connection and reader should be released every time, while the method keeps returning the same table.

Right now the method creates an OleDbConnection from inConnectionString and opens it. It builds an OleDbDataAdapter over that connection, sets the command text from File.ReadAllText(inSQLFileName), and adds one OleDbParameter per dfPrm. It then calls ExecuteReader and loads the result into myDataTable. The connection is never closed or disposed. Neither is the reader, and no CommandBehavior.CloseConnection is passed. If the query or file read throws, the code jumps to the catch block with the connection still open. Nothing deterministic releases it, so it depends on finalization, which is exactly what runs the pool dry under load.

I'll wrap the connection in a using block and the reader in its own using around myDataTable.Load. The return stays inside the connection's using block. That is fine because DataTable.Load copies all rows before the reader is disposed, and the table is detached from the connection. Adding an explicit Close in a finally block would also work. Using blocks are shorter and cover the exception path with no extra code. The adapter itself stays undisposed for now, which probably doesn't matter since it only wraps the command. The catch block stays as it is. A test should check that the same rows come back with parameters applied, and that the connection ends up closed after both a good query and a failing one.